The updater checks the installer's SHA-256 first. It then waits up to a minute for the app to exit, and only after that starts the installer. During that wait nothing keeps the installer file from being overwritten, so the program that runs may not be the one whose hash was checked. The file that gets run should be exactly the file that was verified, for as long as the install takes.

Right now the updater returns 3 if `File.Exists` fails, if the hash length isn't 64, or if `Sha256(installer)` doesn't match. After that it polls `HasExited` on the app's process every 200 ms until the app exits, giving up with 4 after 60 seconds. Then it starts the installer through `UseShellExecute` and waits up to three minutes for it. The hash is taken from a path and no handle is kept, so the window between check and launch can be as long as the 60-second wait for the app. My plan is to open the installer once as a `FileStream` with `FileAccess.Read` and `FileShare.Read`, and compute the hash from that stream. That means `Sha256` needs to take a stream. The handle stays open in a `using` that wraps the wait, the installer launch, its exit check and the relaunch, so other readers still work but writers are refused. Copying the file to a private location first would be the other option, but the installer's working directory is taken from its own path, so I'd rather keep running it where it is. I still need to confirm that the shell can execute a file while this read-shared handle is open.

In the test, I start a `sleep 3` process and run the updater against its pid in the background. After a second, opening the installer for writing should throw `IOException`. Once the app exits, the run should return 0. That run appends one more line to the installer log, so the final line count goes from 3 to 4.